The wrapper utility code still casts every lookup from the context, interface and event source/sink maps to the type it already gets back: `Context`, `InterfaceInfo` or `ArrayList`. The casts add noise to code that is already hard to follow. They also suggest the maps hand back untyped objects, which misleads anyone reading or changing the lookups. I want these lookups to read as the plain typed accesses they are, with no change in behaviour. Null checks, interface discovery, event source matching and context assignment should all work exactly as they do now.

In this class, every read from `ContextMap.Map`, `InterfaceMap.Map` and `EventSourceSinkMap.Map` goes through an explicit cast. The `objectContext` setter casts to `Context` before comparing against null. The loops over inner and additional interfaces cast to `InterfaceInfo`. The event sink wiring casts the source list to `ArrayList`. Each result then gets a null check before use. `EventSourceSinkMap.Map` has a `ContainsEventIface` method, so it is a project-specific collection rather than a bare `Hashtable`. The other two maps are probably of the same kind.

The casts are redundant if those indexers already return the concrete types. Nothing else in the project changes alongside this edit, so that has to be true already. Before I rely on it, I still need to check that each indexer is declared with the matching return type: `Context` for the context map, `InterfaceInfo` for the interface map and `ArrayList` for the event map. If any of them still returns `object`, dropping the cast there will not compile. In that case the right fix is to type that indexer first, not to keep the cast.

I am deliberately not switching to `as` casts or pattern matching. The code does contain two `as` casts already, where it reads `neededSources[index] as string`, but that would still suggest the map values are untyped. It would also quietly turn a wrong type into null rather than surfacing it. I am also leaving the `ArrayList` of sources alone. Moving it to a generic list would reach into the map class and its callers, which is more than this cleanup needs.

I need the behaviour to stay the same. For reference types, a cast to the type the expression already has is an identity, so null lookups still come back as null. The existing `if (interfaceInfo != null)`, `if (sourceList != null)` and `neededSources != null` guards keep working exactly as before. In the setter, the null test on `ContextMap.Map[value]` is also unchanged. Dropping the cast does not change which `==` operator applies, because the static type of the expression stays `Context`. If a map throws on a missing key rather than returning null, it did so before as well. The cast was never what guarded against that.

Nothing else should need editing. The surrounding logic stays the same. That covers the interface loops, the `GetInterfaces`-style scan that keeps only interfaces known to `InterfaceMap`, the `ContainsEventIface` check and the matching of `neededSources` strings. It is worth a quick search for other casts on these same maps elsewhere in the project, so the style stays consistent. That is a follow-up, though, and this change does not depend on it.

There is little new to test, because the intent is no change in behaviour. The build must succeed, which proves the indexers are typed as I expect. The existing wrapper tests should still pass. Those should cover setting an unknown versus a known context, a COM object whose interfaces are partly unregistered, and an interface with and without registered event sources. If such tests do not exist, I would add one case for each null path. That pins down that a missing map entry is still skipped rather than dereferenced.